The launcher's update-download and news-click code carries some needless clutter. A temporary variable holds the response content length, another holds the remaining-time string just before it is assigned, and `FrameworkElement` is spelled with its full namespace in the news click handler. The goal is to tidy these spots so the code reads more cleanly, without changing how downloads, progress text or news links behave.

In the download loop, `contentLength` is read from `response.Content.Headers.ContentLength` and then used once, falling back to `fileInfo.FileSize`. Inlining the null-coalescing expression into `fileTotalBytes` gives the same value, including the fallback when the server sends no length. In the same way, `timeStr` is built with the minutes/seconds formatting ("Còn lại {0}p {1}s" when `secondsRemaining >= 60`, otherwise "Còn lại {0}s") and assigned straight to `UpdateStatusText.Text`. Assigning the conditional expression directly keeps identical output. The else branch showing "Đang tải ({0}/{1})..." stays as it is.

In `NewsItem_Click`, the cast `sender as System.Windows.FrameworkElement` can drop the namespace. Before shortening it I need to confirm that `System.Windows` is imported and that no other `FrameworkElement` type, such as one from WinForms, is in scope and would make the name ambiguous. I'd rather do these small inlines than a wider refactor of the progress-reporting block, since behavior must not change. A check should confirm the project still builds, and that the remaining-time text and the total-bytes fallback give the same results as before.